The test helper that answers modal dialogs under Mono is unreliable. A later timer tick can see the same dialog again before its answer has run, so it can answer one dialog twice and use up answers meant for later dialogs. When an expected button is missing, the helper throws inside the tick, which stops Mono's timer and leaves the dialog open, so the test hangs. Tests also have to post clicks themselves to get nested message boxes answered. Each dialog should be answered exactly once, and a missing button should be recorded as a failure rather than hanging the test.

In Tick, Modal finds the topmost visible modal form and records its texts in Seen. It then dequeues an answer. An Action<Form> answer is posted with BeginInvoke. A string answer is matched to a button, and its PerformClick is posted. Between the post and its execution, nothing stops the next tick from finding the same dialog, recording it again and dequeuing another answer. That is probably why callers such as Clicking and the ClientMatterCode test wrap their clicks in an extra BeginInvoke. When no button matches, the code throws InvalidOperationException from the timer handler. Under Mono that stops the timer and leaves the dialog modal, so the test blocks instead of failing.

I will turn every answer into an Action<Form> first. A matched button becomes a click. A missing button adds "No button …" to Seen and closes the form, so the test's assertions on Seen catch it and nothing hangs. Then I set an answerWaiting flag, and ticks return early while it is set. The posted delegate clears the flag before it runs the action. Clearing it first matters: if the action opens a nested modal, its message loop keeps the timer running, and the next tick has to be free to answer that new dialog. I prefer a flag to a check of which dialog was last answered, because a reused or reopened form could fool an identity check.

With this in place, callers can drop their own BeginInvoke. Clicking and the ClientMatterCode test can click directly. The AddressBook tests also need the desktop folder to exist, because Mono's file dialog otherwise shows an extra message first and shifts the answers. A test should check that a refusal message box opened from an answer is answered once and in order, and that a wrong button name shows up in Seen rather than hanging the run.